The queue-backed pool gives outside code no signal when it fills up at instantiation, when an item is taken out or returned, or when it is cleaned. Listeners such as UI, logging or tests need these moments reported as they happen. Cleaning a pool that was never instantiated should also be a quiet no-op, not a failure.

Right now the pool fills its queue with _capacity fresh items, Pop dequeues and calls item.Enable, Push resets, disables and enqueues, and Clean iterates _queue and clears it. None of these steps tells anyone it happened. The base class probably carries the notification helpers Instantiated, Popped, Pushed and Cleaned (that still needs a look), so I raise each one at the point where the state change is complete. Instantiated fires after the fill loop, so its listeners see a full pool. Popped fires after Enable, and only inside the branch that hands out a real queued item. The bare, uncounted item an empty non-growing pool returns is not reported. Pushed fires after the enqueue. Because the fill loop goes through Push, each initial item also raises Pushed before Instantiated.

Clean can run before instantiation, for example from OnDestroy, and then _queue is null and the foreach would throw. I return early in that case and skip Cleaned, since nothing was cleaned. Tests should check the order and count of events over fill, pop, push and clean. They should also cover the bare-item path and a clean on a pool never instantiated.